Every test class in the game test suite rebuilds the same scaffolding by hand. Each one saves a profile, boots, goes to the main menu, opens a mission and starts a battle. Each also keeps its own copies of the small battle helpers: the live NPCs of the rows, a card of the battle deck, clicking a deck card, and setting mana together with its signing. These copies have already started to drift apart. The run helper should offer all of these once, so that spell, battle and NPC tests share one definition and a new test can reach a running battle in a single line.

Right now GameRun can boot, save a profile, go to the main menu, open a mission and start a battle. A test still has to chain those calls itself. SpellTests does it in its own Battle helper and NpcTests does it inline, both as the same five steps with only the level, mission and cards changed. StartBattle clicks each card's icon in a loop, looked up by the "towers_icons_mobile_" or "spells_icons_mobile_" style. Build looks up the deck box whose text is the card and clicks it, then clicks the tile. Neither click is available to a test on its own, so SpellTests copied the box click into a private Pick.

The underlying need is that the shared steps and lookups live in the test classes rather than in the harness. I'm adding two static entry points to GameRun. One leaves a run with the profile saved at a given level and sitting at the main menu. The other builds on it to open a 0-based mission and start the battle with given cards. The SpellTests Battle helper then becomes a one-line call with the generator and lodge added in front. I'm also splitting the two clicks out of StartBattle and Build, so a test can choose a deck card or pick a battle card without going through a whole battle start or a build. StartBattle and Build then call those pieces, and their behaviour stays the same. The lookups SpellTests and BattleTests keep privately move onto GameRun as statics: a deck card by type, mana set together with its "bmana" security signing, and the alive NPCs of the rows.

I could have put these into a shared base class for the tests. GameRun is already what every test holds and disposes, though, and it already carries static helpers like TilePoint and Shows, so it is the natural home.

Two details need care. The old Mobs took the component from every non-null GameObject and then read isDead, so an object without s_NpcParams would throw. The shared version uses a null-conditional lookup and drops null components before the isDead check. For the deck card lookup I'm using Single rather than the First that SpellTests used, so a deck that somehow holds two cards of the same type fails loudly instead of quietly taking the first. This probably holds for every deck the tests build, but it is worth confirming.

Then the callers change. SpellTests loses its Battle body and its Mobs, Card, Pick and SetMana, and its Cooldown reads through the shared deck-card lookup. BattleTests replaces its Card and Npcs uses. NpcTests replaces the inline boot sequence and its Mobs uses. Other test files may hold similar copies and need a look. Since this is a refactor of test support, the existing spell, battle and NPC tests should pass unchanged against the shared helpers. That covers mana costs and cooldowns after casting, a wave NPC dying to a tower, and the king gnome's summoned mobs.